When showing home-delivery sales in the closing totals, any failure is silently ignored. The grid is simply left unchanged, and the user gets no sign that something went wrong. An error alert under the closing context is wanted, so that missing rows can be noticed and reported.

MostrarVentasDeDomicilio reads the home-delivery total for the selected closing type. It adds three rows to dgvTotales only when that total is above zero. The whole body sits in a try whose catch (Exception) is empty. If a query or a cell assignment throws, the method just returns. The grid keeps whatever state it had before the failing step. A user cannot tell "no deliveries" apart from "the lookup failed", and that is the real problem.

I'll keep the catch and its scope as they are. Rethrowing would change how callers behave, and I don't know what they expect. I'll capture the exception and call ClassAv.Alerta with ZalviVan.TipoAlerta.Error, the "CORTES" title, and ex.Message. The partial-grid behaviour stays. Rows already added before the failure remain. I'll update the summary comment to say the exception is alerted, not swallowed.

A test should force an exception and check that one error alert appears with the message. It should also check that a zero total still adds no rows and shows no alert.